The point-based string drawing overloads, with and without a colour, pass a needlessly converted layout rectangle to the drawing helper. The huge integer rectangle may come through corrupted and text may be clipped or not drawn. The helper should receive the rectangle exactly as built.

Both overloads build `rect` as an integer `Rectangle` at `pt` with a size of `Int32.MaxValue` by `Int32.MaxValue`. They then wrap it in `Rectangle.Ceiling` before calling `DrawUtility.DrawStringHelper`. `Ceiling` takes a `RectangleF`, so the integer rectangle is implicitly widened to floats and rounded back. There is nothing to round up, because the values are already whole. A float cannot hold `Int32.MaxValue` exactly; it probably rounds to 2^31, which no longer fits in an int. Casting it back then probably wraps to a negative width and height. Large `pt` coordinates can also lose precision. The result is a degenerate layout rectangle instead of the intended "unbounded" one.

The fix is to pass `rect` straight through in both places. The null-`stringFormat` defaulting in the first overload and the `SolidBrush` handling in the colour overload stay as they are. I can't think of a better alternative, such as shrinking the size, because the integer rectangle is already what the helper takes. A test should draw at a point through each overload. It should check that the rectangle reaching the helper keeps `pt` and the `Int32.MaxValue` size, and that the text actually renders.